Several short, meaningless names make the game's dialog and persistence code hard to read. The cash-floor logic uses `c` and `a` for the current cash and the minimum. Pausing and showing or hiding the vehicle controls take a bare `bool a`. The persistent singleton's static reference is called `newf`, and the car's game-started setter takes `temp`. These should get names that say what they hold, with no change to gameplay. Cash floors, pause behaviour and control visibility must stay exactly as they are today.

Today, when a level opens, the code reads the saved cash into `c` and computes `(Application.loadedLevel-2) * 1000` into `a`. If `c < a`, it writes the same expression again rather than reusing `a`. I will call these `cash` and `floor` and pass `floor` to `PlayerPrefs.SetInt`. The value written is identical, so the existing rule still holds: cash is raised to the floor and never lowered, and in scene 5 it becomes at least 3000. `Dia_Paused(bool a)` becomes `show`, because it drives `paused` and `allBG` visibility and hands `!show` to the pads. `DisableVehControls(bool a)` becomes `active`, because the value goes straight into `SetActive`. The method's name suggests the opposite meaning, so the parameter name makes the real meaning clear. In the car controller, `isGameStarted(bool temp)` becomes `started`.

Apart from `Forever.newf`, I am only renaming parameters and locals, so callers are unaffected. That includes button hooks wired by method name, since none of the method names change.

The one rename that reaches outside its file is `Forever.newf`, which becomes `instance`. It is a public static field, so every reference needs updating. The test that checks `Btn_Next` keeps the first persistent object must now assert against `Forever.instance.gameObject`. I still need to search the project for any other uses of `newf`. The test suite should pass unchanged apart from that reference. It is worth confirming that it still pins the singleton surviving a reload and the cash floor being applied only when cash is below it.